The browser hands JSON to other components: the folder restore info saved to `memory/mycontents/last_info`, and the image and video extension filters passed when it launches the photo or video player. These values currently do not come out as real JSON text. As a result, the players and the browser cannot reliably restore the last folder, and the players may not get usable extension lists.

Every `JsonData` value that leaves the app should be serialized as proper JSON. That covers vconf writes, app launch parameters, Seal/CSF/DMR calls and Bixby responses. The field names and structure consumers already expect must stay the same.

In this launch path the browser builds `mediaIdJsonArray` and `folderNameJsonArray` and stores each one's `ToString()` as a string in `folderInfo`, under `folder_id_list` and `folder_name_list`. It then writes `folderInfo.ToString()` to vconf. `pictureFilter` and `videoFilter` are turned into `media_extension_image` and `media_extension_video` the same way. The library's `ToString()` override on `JsonData` probably gives a readable or type description rather than JSON text, at least for arrays and objects. So the launched players and the later folder restore receive something they cannot parse. `ToJson()` is the serializer meant for this, and it is the fix I want at each call site.

I will keep the current shape. `folder_id_list` and `folder_name_list` stay strings that hold a serialized array inside the outer object. I could nest the arrays directly as `JsonData` children, which would be cleaner, but readers of `last_info` probably parse the inner string a second time, and changing the layout would break them. The log lines that concatenate `data` or a `JsonData` into a message can keep using the implicit `ToString()`, since they only feed diagnostics. One edge case needs checking: when the path depth or a filter list is empty, nothing is added. I need to confirm that `ToJson()` on such an untyped `JsonData` gives an empty array rather than throwing or producing something odd.

The same swap applies across the project: the music player's page style, status writes, the DMR attach, detach and notify calls, the SealWrap request helpers, the browser's CSF page-style calls and the Bixby responses. I should also search for any remaining `JsonData.ToString()` whose result goes to another process. A test should check three things. First, the vconf value parses as JSON with `folder_id_count`, `folder_name_count` and `is_smartview` present. Second, each list string parses into an array in stack order. Third, both extension parameters parse into arrays of the configured extensions.